When a bank statement carries two identical receipts (same date, amount, codes and text) and only one of them settles an open invoice, reconciliation still lists both as unmatched. Only the receipt actually left over should stay in suspense. Otherwise the matched money is counted twice.

At the end of Reconcile, the suspense list is built by filtering `unmatched`. It keeps every debit, and keeps a credit only when `receipts.Unmatched.Contains(l)` is true. BankStatementLine is a record, so Contains compares by value. When two credit lines are value-equal, say the same transfer appearing twice, and receipt matching consumes one and leaves the other, the consumed one is still "contained" in the leftovers and slips into suspense. The result then shows one match and two unmatched lines.

I want identity, not equality. I will build a set from `receipts.Unmatched` using `ReferenceEqualityComparer.Instance` and filter against it. This also turns each lookup into a hash probe instead of a linear scan. Changing the record's equality or tracking line indices would reach far beyond this spot. The `!l.IsCredit` branch for debits stays as it is. The test should build a receipt and a copy made with `with { }`, which is equal in value but a different instance. It should reconcile them against a single open item of the same amount and assert exactly one match and exactly one unmatched line.